The bank-deposit task has its preference key and its 1000 completion threshold hardcoded inside the deposit callback. Other code that needs to show or check deposit progress cannot reuse them without copying the literals. Those values should come from one shared definition so they stay consistent.

Right now the _onMoneyDeposited handler calls BitcoinDataHelper.AppendLong with the literal key "TaskController_task_completed_" to add the deposit amount c to a running total. Once that total reaches at least 1000, it marks PcOpenBank, PcBankInfo and PcBankDeposit complete through SetTasksCompletedAndNotify<PcBankDialog>. Both literals live only in this lambda. That means a progress display, or anything else that reads the same counter, would need its own copy of them and could drift from this one.

I'll take both values from TaskUtils as DepositTaskValuePref and DepositTaskTargetValue. This assumes TaskUtils already has them or gets them alongside, and I still need to check that. The constants must keep exactly the current key string and 1000. If either changes, saved deposit totals stop being found or the goal moves. The >= comparison stays the same. A test should check that a cumulative deposit of exactly the target completes all three tasks, and that one unit less completes none.